The analytics calls to UmengTrack.Track pass bare integers (1, 2, 3 for level start/win/lose; 2, 3, 5, 6 for bonus sources) across the classic, rush, mission, menu and shop code. Nobody can tell from a call what the number means. They would have to look up which value matches which enum or event, and a typo would silently send wrong analytics. The calls should say what they report by name, so that readers, reviewers and future edits stay correct. The values sent to Umeng must not change.

Right now the classic game control sends UmengTrack.TRACK_ID.Level with 1 when the game begins. It sends 2 or 3 after the result, depending on isWinGame. On a classic win it sends TRACK_ID.Bonus with 5 and earnGold. The same pattern repeats in RushControl, the UI managers, MissionUiControl, MenuUiManager, CoinsShopUi, GameControl and MissionUIManager. The bonus numbers already line up with BonusType members: video is 2 and single is 3. A doc comment on BonusType.video even explains that a literal 2 elsewhere means video, and that comment only exists because the call sites are unreadable.

I'll replace each literal with a cast from a named value. The level phases take (int)UmengTrack.LevelParam.Start/Win/Lose, and the bonus sources take (int)BonusType members such as classic, timemode, video and single. I'm using the existing BonusType rather than adding constants, because that enum already models these sources. Once the call sites read clearly, the explanatory comment on video can go. I'm keeping the Track signature as int instead of switching it to an enum parameter. That keeps this edit mechanical and leaves every other caller compiling.

The main risk is a value shifting. I still need to confirm that LevelParam maps Start, Win and Lose to 1, 2 and 3. I also need to confirm that BonusType.classic is 5 and timemode is 6, since only the values up to task = 4 are in front of me. A test, or at least a check, should pin those enum values so that the numbers Umeng receives stay identical to today's. Every file that passes literal level or bonus codes needs the same change, including the give-up paths in the UI managers that report Lose.